On the address book page, a failure while downloading user data or while opening a file is logged and then rethrown from an async void handler. That can crash the app, or at best leave the page stuck mid-operation with its buttons disabled. These failures should be logged and the page put back in its starting state so the user can simply try again, as saving already does. Separately, converting with a template that lacks source fields for a name, city, state or country crashes when length limits are on. Such records should convert, leaving the empty value alone.

Right now the catch blocks in the navigation handler (logged as "AddressBook:OnNavigatedTo Error") and in OnOpenFile log the exception and then rethrow it. OnSaveFile already takes the other path: its summary says failures are logged and not rethrown, "unlike the other handlers." These handlers run as async void, so a rethrown exception has no caller that awaits it. It probably escapes to the synchronization context and takes the app down. Even if something higher up catches it, the view model is left wherever the work stopped, which may be with IsDownloadingUserData or IsConvertingUserData still true and the download and open buttons still disabled.

I want these two catch blocks to behave like the save handler: log the error, then reset the page instead of rethrowing. The reset clears IsDownloadingUserData and IsConvertingUserData, turns ShowUserInstructions back on, and re-enables IsDownloadEnabled and IsOpenEnabled. I considered adding a shared reset helper, but the block is five assignments and only appears twice, so writing it inline keeps each handler easy to read. I still need to confirm that this set of flags matches what the page shows when it first loads, so that "starting state" is literally true. If more state is involved, for example a loaded record collection or an error message the view could show, it should probably be cleared here as well. Once the handlers stop rethrowing, the OnSaveFile summary becomes wrong, because it now matches the other handlers rather than differing from them. I'll rewrite it to say save behaves like the download and open handlers.

The conversion problem is a separate bug. For each of first name, last name, city, state and country, the code strips a trailing separator and trims the value with a null-conditional, so a null value stays null. The length check that follows then reads the value's Length directly. When a template has no source fields for a column, that value stays null. If RestrictLength is on, the check throws a NullReferenceException, and the whole conversion probably fails with it.

The fix is to use the null-conditional in the comparison as well. In C#, comparing a null int? with > gives false, so the truncation branch is skipped for null values, and the Substring and ellipsis code inside the branch only runs on non-null strings. This is smaller than adding separate null checks, and it matches the ?. style the trimming lines already use. I'll extend the truncation comment so it says a null value is left alone.

Tests should cover several things. A template with RestrictLength set for each of these fields but no source fields should convert without throwing and leave those fields null. A value longer than the maximum should still be cut to MaxLength characters, with the ellipsis added when it's configured, so "Alexander" with a maximum of 5 becomes "Alexa...". A value exactly at the limit should be unchanged. For the handlers, a failing download or open should leave both busy flags false, both buttons enabled and the instructions visible, and should not throw.